Swiping a swipe-enabled list row should reliably open its option buttons on a left swipe and close them on a right swipe. Today the row carries two separate swipe handlers, which is fragile wherever gestures are dispatched to one recognizer per view.

When Content is set and differs from swipeTarget, the code creates two SwipeGestureRecognizers on it. The Left one calls Scroll(ScrollDirection.Open) and the Right one calls Scroll(ScrollDirection.Close). Each direction lives in its own recognizer. That is probably the problem: a platform renderer, or a test helper like the shared Gestures utilities used by the new list tests, may only look at the first SwipeGestureRecognizer on a view. The second direction then never fires. I'd rather have one recognizer with Direction set to Left | Right. Its Swiped handler reads e.Direction and maps Left to Open and anything else to Close. Because of the mask, only Left and Right can arrive, so the else branch effectively means Right.

The swipeTarget guard stays as it is, so the recognizer is still attached once per content view and not again on each update. Nothing else in the Scroll logic needs to change. A test should put a swipe row's content in place and check it has one swipe recognizer. A left swipe should reveal the options, and a right swipe should hide them again. The option buttons should then still run their commands with the row's item.